Some locals and fields in EnemyManager have names that tell you nothing, and the same goes for EnemyQueen's bullet pooling code. The field iNum counts how many enemies of the second tutorial wave have spawned, and the spawn loop keeps a spawn entry's column in a variable called num. To see what these hold you have to trace the logic. I want descriptive names so the tutorial and spawning code can be read at a glance. Behaviour must not change.

In EnemyManager, iNum is a private int that starts at 0. It goes up after the first enemy of the second tutorial wave, when iOffeset2 is set to 70. When it equals 2, TeachManager.m_pIns.iUseItem is set to 1 and TeachUseItem is called. The name says nothing about that. In the spawn loop, num holds spawnInfo.m_EnemyInfo[i].x, and it is compared against Common.SPAWN_TYPE_RANDOM and Common.SPAWN_TYPE_VROW to pick a spawn mode. A bare num hides that it is the x/column slot, so the y value (vNum) looks like its sibling for no clear reason.

I'm doing a pure rename, with no restructuring. m_TeachSecondWaveCount follows the file's m_ prefix for members and says what is counted. spawnColumn names the x component. I could also fold the tutorial counter into TeachManager or turn the spawn-type checks into a switch, but either would change control flow in a place where the tutorial trigger is fragile, so I'm not doing that now. Names like iOffeset and vNum are also poor. I'll leave them alone to keep this step small. In EnemyQueen I'll give tempGO, tempEB, tempBulletGO and tempBullet meaningful names.

The field is private, so nothing outside the class should reference it. I should still search the project for iNum to make sure no reflection or serialized data depends on that name. A check should confirm two things: the item-use tutorial still fires exactly on the second enemy, and the random and V-row spawn paths pick the same branches as before.